Several screens that users need day to day cannot be reached from the main window's menu. These are the three account books (general, subsidiary and detail), the default accounts, the voucher description and document description lists, the salary additions and deductions lists, and the salary tax settings. Each should open from the fitting menu in the mode users expect, with the usual view-permission check. Two background jobs are also missing. The session's automatic backup is never queued at start-up. When IdPay is the chosen payment gateway, its payment links are never created and payment statuses are never checked.

Today MainForm's menu handlers each call ShowScreen with a form name and a factory. The "اسناد و حساب ها" menu stops at account matching. The salary menu only has the payment report. The load handler checks the network, starts the Parsian status check on the BackgroundWorker when that gateway is usable, runs the jobs once and then starts JobsTimer. RunJobs starts SMS jobs, the Parsian link and status jobs, and the queued backups. Nothing in that path ever adds a backup to the queue. Nothing runs for IdPay.

For the menu I follow the existing pattern: one handler per item, all going through ShowScreen so the permission check and single-instance handling stay in one place. The account books open as AccountingBookForm with only a book type and no account, so the form's own picker is used. Which enum value goes with which item needs care. I want each item's text to match the title AccountingBookForm gives that book type. As I read it, "دفتر کل" pairs with تفصیلی, "دفتر معین" with کل, and the third item with معین. I still need to check that against the form's title logic before relying on it. DefaultAccountHeaddingsForm opens with 0, which is probably its permission-checked mode.

The four lookup lists all use LookUpForm with mode 1, its main-window mode with no OK button. They take the CommonBll lookup constants (LKP_DocumentDescription, LKP_VoucherDesc, LKP_ADDITIONS, LKP_DEDUNCTIONS). The titles are the ones VoucherDetailsForm already uses, so a list looks the same wherever it is opened. All four share the ShowScreen name "LookUpForm". That is what the permission list knows them by, but it may mean a second lookup replaces or focuses the first. I should check how ShowScreen keys its open screens. SalaryTaxSettingForm takes no arguments. The new items also need declaring, adding to the menus' DropDownItems and wiring to these handlers in the designer file. I also need the AccountHeadding and ElectronicPayment namespaces imported.

For the backup, calling BackUpUltilities.InsertBackupList once in the load handler is enough. It runs before the first RunJobs, so the first pass of GetBackUpByThread can already find the entry. Putting it inside RunJobs would queue a backup on every timer tick. For IdPay I could have copied the Parsian pattern with a separate "can use" check. Instead I compare CommonBll.ElectronicPaymentType with Constant.ElectronicTypeIdPay and let ElectronicPaymentutils.CreateLinksByIdPay and GetPaymentStatus check their own key. Each runs through StartThread, like the other jobs. The summary comments on the load handler and RunJobs should say all of this.

One edge case: if the gateway setting is Parsian but IdPay is also configured, only the setting decides whether IdPay runs. Another: the IdPay jobs have to cope with being started again while a pass is still running. The existing comment says the jobs keep their own busy flags. I should confirm that ElectronicPaymentutils does the same.

A test should open MainForm against an empty financial database. It should run as a user who holds the view right on AccountingBookForm, DefaultAccountHeaddingsForm, LookUpForm and SalaryTaxSettingForm, then click each new item. For every screen that opens it should record the mode. That means the book type, title and lack of an account for the books, fromForm for the default accounts, and for the lookups the lookup type, openfrommain, title and the OK button being hidden. The test then closes each screen, so that a swapped enum or a wrong mode shows up at once.